The test that checks the set-tare list refuses an overlong name and then saves a valid one is fragile. It drives the screens the way a finger would: it pages the command bar to reach the add button, types key by key, taps a clear button at a fixed pixel offset, and picks the input and scale from pop-up lists. Those lists only fill once the local configuration is loaded. Any change to layout, keyboard or configuration breaks it. The refusal is also only inferred from the name not changing. The test should check the same behaviour directly and stay stable.

Right now `SetTareListRefusesAnOverlongNameAndSavesTheNextOne` calls `LoadLocalUMF` first so the pickers have inputs to list. It then builds several helper lambdas over `Form`: `bar` reaches into `tableCmd` for a button, `field` reaches into `pItems` for an item's control, `pick` taps a matching child of `wrapDataView`, and `type` sends keys one at a time, pressing "Shift" before each upper-case letter. The driver script taps `uiButtonNextCmd` and then `uiButtonAdd` on the list, which depends on the add button sitting on the bar's second page. On the editor it types the overlong name and asserts only that `row.Instance` did not take it. It taps the box at `Width - 15` to clear it and types "ST1". It then opens two `StringForm` pickers to choose "4" and the scale, saves, and closes the list.

Nearly every step depends on something other than the behaviour under test: bar paging, key names, the position of the clear glyph, and what the configuration puts in the pickers. The refusal check is weak as well. "Not equal" would also pass if typing simply never reached the box.

I want the test to act on the forms' handlers and the row itself. On the list I call `tableCmd_Click` through `UiDriver.Call` with `AccessLvl.TableCmd.Button.INSERT`, and later with `CLOSE`. On the editor I read the `DataSource` row as the test does now and assert that setting `Instance` to the overlong name throws `ArgumentException`. That is probably how the text box refuses it, but I still need to confirm the setter really throws that type. Then I set `Instance` to "ST1", `InputNumber` to "4" and `ScaleAlias` to `scale`, and call `uiButtonSaveClose_Click` with null sender and args. I could keep the touch path and only fix the offsets, or add more touch helpers to `UiDriver`. That would leave the test tied to layout, and layout is not what the test is meant to cover.

Since the pickers are no longer opened, the two `StringForm` steps and the extra editor visits drop out. The driver then expects only the list, the editor, and the list again. The `LoadLocalUMF` call existed only to fill those pickers, so I remove it. I still need to check that `plugin.Start()` or the save path does not rely on that configuration some other way. Setting `InputNumber` directly skips the picker's check that "4" is a listed input. That is acceptable here, but the save must still accept it without the configuration loaded. Once the lambdas go, `Form` is no longer named anywhere in the test, so I drop `using System.Windows.Forms`. Before doing that I need to check that no other test in the file uses that namespace.

The test should pin down four things. The overlong name throws when assigned. A valid row with "ST1", "4" and the scale is saved through the editor's save-and-close handler. The forms appear in the order list, editor, list. The list closes through its own command handler, so `driver.Finish()` sees every expected step consumed.